In the souvenir reward animation, the VIP bonus multiplier is held in a variable called `num`, and its value is wrapped in redundant parentheses. Give the multiplier a name that says what it is, so the bonus display is easier to read. The behaviour must not change.

The code sets a float to 0.2 if `vipDataAsset.BecameVIP` is true, and to 0 otherwise. It then animates `ewaiVIPText` toward `info[0] + _getMoney * num` over 0.8 seconds, starting at 1 second into `amSeq`. The name `num` says nothing about the value. The comment above it explains the rate, and the name should carry that meaning itself. The parentheses around the conditional are also unneeded, because assignment binds looser than the ternary.

I am renaming the variable to `vipRate` and dropping the parentheses. The variable is used only in the next line, so nothing else needs to change. I am not touching the string concatenation with `info[0]`, which formats the float by default, or any rounding of the bonus. That would change output and is out of scope. Any check should confirm the text still reads 10 for a VIP on 50 coins, and 0 otherwise.